The startup test claims to cover what happens when the till starts without a Settings.ini and then without a licence, but it never actually runs the program's entry point. It opens the configuration form by hand and only checks that the licence call fails with some exception. A broken Main could still pass. I want the test to start the program the way Windows does. On first run, the configuration form should appear and its saved settings should be read back. With settings but no licence, Main should end without opening another Form1. The test should also clean up its temporary folder.

Today the first half of the test queues an answer for the next FormConfig and then calls new FormConfig().ShowDialog() itself. That proves FormConfig writes a Settings.ini that InitVariables reads back. It does not prove that Main, finding no Settings.ini, opens that form and then returns. The second half asserts ThrowsAny on SecretGo and that only one Form1 exists, but Main is never called, so the Form1 check says nothing about startup. The temp directory is also left behind after every run.

I'll call the non-public static Main through reflection with an empty argument array. In the first case Main blocks inside a modal dialog, so it needs its own thread, and WinForms needs that thread to be STA. The test then polls for a visible FormConfig in Application.OpenForms, up to 100 tries with a 100 ms sleep between them. Once the form is found, I fill the grid and press Save through f.Invoke, because the form lives on Main's thread rather than on the one the existing Answer helper expects. Join with a 10000 ms limit then checks that Main really returns after saving instead of hanging. If the form never shows, f stays null and the test fails at the Invoke call, which is noisy but still a failure.

In the no-licence case Main should refuse and return, so I can call it synchronously on the test thread. If it wrongly reached Form1, the Single assertion over open Form1 instances would catch the extra window next to the shared till form. I'm narrowing ThrowsAny to FormatException so that an unrelated error, such as a database failure, no longer counts as the expected refusal. The finally block deletes the temp folder after the current directory is restored. Nothing else should need to change for this test, though the Run helper probably still needs a check that it is safe to call from the polling loop.